The StopTrackingButton cannot create its own explorer toolbar button and still refers to an outdated MAPI helper interop library. It should register its "stop tracking" button when built from the Outlook application, and use the current MAPI helper like the other buttons.

StopTrackingButton derives from BaseButton but has no constructor that takes the Outlook application. Nothing in it registers the explorer button or wires Button_Click_Explorer and Explorer_SelectionChange. The other toolbar buttons are being moved to one pattern. Each takes the _Application (SaveEmailButton instead takes a Connect host and passes Host.Application), passes it to base(Application), and calls AddExplorerButton with its ButtonType and handlers. I'll do the same here with ButtonType.EmailStopTracking. That way each button owns its registration and nothing outside has to set it up. Callers that create StopTrackingButton probably have to pass Application now, and that still needs checking.

The click path also declares its helper as Interop.SelneLioAddinMAPIHelperLib.MAPIHelper. The sibling buttons are moving to Interop.MaOutlAddinMAPIHelperLib.MAPIHelper, so I'll switch this one too. The type must match whatever UtilitiesGetMAPIHelper.GetMAPIHelper returns, which I still need to confirm. The existing checks stay: the early return when ValidateInterfaceVersion fails, and the return when the helper is null. A test should show the button is created with the EmailStopTracking type and that Explorer_SelectionChange is hooked up to enable or disable it.